The Grafcet step dialog talks to its embedded step editor control through members whose names say nothing about their purpose. The control's type and its step-type, step-name and enabled-state properties, the partial-Grafcet name source, the lock handler and the method that applies translations all carry opaque identifiers. This makes the dialog hard to read and review, and easy to get wrong when the mapping between stored flags and step types changes. The control's type and members should get descriptive names, and the dialog should behave exactly as it does today.

Today the step dialog declares its editor as a field of type _c27e_ and builds it in the designer section with new _c27e_(). When the dialog loads a component, it reads the "flags" string and sets _f4433_ to one of the Steps values. It also sets _f4432_ from the "name" attribute, hooks _f4431_ to circ._fe75_ through a GetStringListDelegate, and hooks _f43db_ to LockDialog. It passes a translation dictionary to _f43f4_. When the dialog saves, it switches on _f4433_ to rebuild the flags text and writes _f4432_ trimmed back as "name". The designer also sets _f4434_ to true. ActivationLink and PartGrafcet already have readable names, so only the unreadable members are the problem.

The fix is a plain rename on the control side: GrafcetStepControl for the type, StepType, StepName, StepTypeEnabled, PartGrafcetNamesSource, LockHandler and SetTranslations. I name each member from how it is used here. The value compared against Steps is the step type. The string stored as "name" is the step name. The delegate that lists names comes from the circuit and feeds the partial-Grafcet picker. LockDialog is the lock handler. The method taking the translation table sets translations. The boolean in the designer is probably the one that enables the step-type selector, but I should confirm that against the control's own code before I commit to StepTypeEnabled.

I could put wrapper properties with good names next to the old ones, or leave the control alone and add comments in the dialog. Wrappers would double the public surface and keep the confusing names reachable. Comments would do nothing for other callers. The transition dialog already uses the same kind of members, and I am renaming those at the same time: LockHandler, SetTranslations, TransitionName, TargetInfo, VariableTreeSource and VariableListSource. Using one name for the shared members, LockHandler and SetTranslations, across both controls matters more than keeping the old identifiers. A real rename is the consistent choice. _e7e_ on the transition control stays as it is, because that is outside this step.

Behaviour must not move. The flags branch order stays as it is: "initial" together with "enclosing" is still tested before either word alone, then macro, mentry and mexit, and SimpleStep is the fallback. The save path keeps its switch and the trimming of the name and PartGrafcet. The designer keeps the same Location, Size, TabIndex and initial values, so the layout does not change. The comment about the leading space before "alink" still holds, because that code is untouched.

Other code outside this dialog probably also refers to _c27e_ or its members, for example other hosts of the step control or resources keyed on the type name. I still need to search the project for every use so the build stays clean. The control's own definition has to carry the new names as well, and the designer serialization must keep matching the renamed properties so the form still opens in the designer.

A test should load components whose flags hold each combination: "initial enclosing", "initial", "enclosing", "macro", "mentry", "mexit", empty, and each of these with "alink". It should check that StepType and ActivationLink come out right, save the component again, and confirm that the flags and name attributes round-trip unchanged, with the name trimmed.